When a sketch dimension is placed between two lines that are not parallel, SOLIDWORKS makes it an angle, but the add-in treats every dimension as a length. A requested value is multiplied as if it were millimetres and set as metres, so asking for 90 gives the wrong angle. The reported value_mm is the radian value divided as if it were metres, which is meaningless. I want angle dimensions to take and report their value in degrees. The report should also say, per dimension, whether its value is in mm or degrees, so callers can read it correctly.

Today the dimension loop in Modeler reads each new dimension with GetSystemValue3 and passes the result through Mm. Mm divides by MM, 0.001, and rounds to 4 decimals. When a value is supplied, it is multiplied by MM before SetSystemValue3 and then read back the same way. That is correct for lengths. But SOLIDWORKS stores an angle in radians, so a dimension between two non-parallel lines is scaled by the wrong factor in both directions. A request of 90 becomes 0.09 radians, and the readback reports radians times 1000. The root cause is that the code assumes every dimension is a length.

I can tell the kind from the dimension itself. IDimension.GetType() returns 2 for an angle and 1 for a length, so I pick a scale factor once per dimension: a Degree constant, π/180, for angles, and MM otherwise. I then use that factor for the first read, the set and the readback. I would rather not add a separate conversion function. Instead I give Mm an optional unit parameter that defaults to MM. Every existing caller keeps its behaviour untouched, and the rounding stays in one place. I also name the magic 2 as a constant, since GetType() on a COM dimension is not self-explanatory. The Mm comment needs updating to mention the degree case.

I keep the key value_mm for angles. Renaming it, or adding a value_deg next to it, would break existing readers of the report. I add a "unit" field instead, "mm" or "deg", so a caller can tell the two apart without guessing. Because unit is always exactly MM or Degree, comparing unit == MM to pick the label is safe. Driven dimensions need no special handling: the driven warning path does not depend on the unit. Skill documentation that describes value_mm probably needs a look so it mentions the unit field and the degree meaning.

The test should add a line that meets an existing one at an angle and dimension between them with value 90. It then asserts that the value reads back as 90 and the unit is "deg". The point is that the value set and the value reported both round-trip in degrees. Setting 90 also moves the new line's end. If it starts at (0,30) with length √200, its max y becomes 30 + √200, which pins that the angle SOLIDWORKS actually applied is 90 degrees, not a small radian value. The existing length dimensions must keep reading 25 and 10.